The BrasaVel COM wrapper names a source interface, "JalriTia.IBrasaVelEvents", in its ComSourceInterfaces attribute. That does not match the events interface the control actually uses, _DBrasaVelEvents, so event hookup is wrong. The class also lacks the AlertDlg property and the control's events, and should offer both.

Right now BrasaVelClass carries ComSourceInterfacesAttribute("JalriTia.IBrasaVelEvents\0\0"). It implements _DBrasaVel, BrasaVel and _DBrasaVelEvents_Event. The event-side types are built around _DBrasaVelEvents: _DBrasaVelEvents_Event points its ComEventInterface at typeof(_DBrasaVelEvents) and at _DBrasaVelEvents_EventProvider. So the source interface named in the attribute does not match the one the rest of the wrapper uses. I point the attribute at "JalriTia._DBrasaVelEvents", keeping the double-null terminator.

The class still has to carry the AlertDlg property (DISPID 1) and all the events of _DBrasaVelEvents_Event. Listing them inline would make this file much longer. I make BrasaVelClass partial instead and put those members in a second part of the class, declared virtual extern like the rest. The interface, delegate and coclass-interface declarations go in their own new files. Everything still needs to compile as one class.

A test should check that the attribute resolves to an existing interface type. It should also check that BrasaVelClass exposes every event declared in _DBrasaVelEvents_Event, plus AlertDlg.